The local variable holding `ss.ShowFlashOptionsDlg||ctrl` is named `progressDialog`, but it decides whether the flash options dialog is shown, not a progress dialog. Readers of the flashing setup and of the `Flash` call are misled about what it controls. It should carry a name that matches its meaning.

Right now the code reads the settings object `ss`, computes `ss.ShowFlashOptionsDlg||ctrl`, and stores the result in a local called `progressDialog`. That value goes straight into `this.Flash` inside the `Task.Run` lambda, next to `flashParamVerify` and `flashParamReset`. The flag is about the flash options dialog, either set in settings or forced by holding ctrl. Calling it a progress dialog suggests it affects progress reporting, which it does not, so anyone reading the call gets the wrong idea.

I'm renaming the local to `flashOptionsDialog` to match the setting it comes from. The lambda's use is the only other reference I can find in this method, so I update that too. Behaviour doesn't change: same expression, same argument position, and the `sm` event and `_cts` handling stay as they are. I still want to check whether the matching parameter of `Flash` has the same misleading name and should be renamed to keep things consistent. No new test is needed because behaviour is unchanged. Existing flashing tests, if there are any, should still pass.